When importing RajVat VAT-07 data, a client that fails partway through leaves a partial set of rows in the VAT-07 registration table. The client is logged and dropped from the import log, but its half-built rows are still saved by the later update. The result is inconsistent data for a client the import says it skipped. A failed client should contribute nothing. Separately, the old-data loader leaves the Access connection open if reading the tables throws, and it should always close that connection.

At present the per-client loop sets tblVat07 from dvSql_07Detail.Table and appends rows built from the TblRvat10 master and the detail tables. If anything throws, the catch writes the log and stack trace, reports the error, and calls ImportInfo.RemoveFromLog. The existing comment says plainly that rows already added stay in the table and are saved by UpdateData. The client therefore looks "removed" while part of its data still lands in the database. In the loader that fills oleDs_AA, oleCon_AA.Close() runs only on the success path, so an error while filling the tables leaves the connection open.

For the partial-rows problem I take the row count of tblVat07 before any rows are added and, in the catch, remove rows from the end until the count matches it again. This fits because the loop only appends. I avoid RejectChanges or a transaction because other clients' pending rows share the same table and must survive. The snapshot has to be declared outside the try and start at int.MaxValue. If the exception hits before the count is read, the trim loop then does nothing and never deletes earlier clients' rows. I also guard against tblVat07 being null. If the code in the try edits existing rows rather than only appending, trimming will not undo that, so that path probably still needs a look.

For the connection, I wrap everything after Open in try/finally so Close always runs. A test should force a failure midway through one client and check that the table holds only the other clients' rows afterwards.